Saving a thumbnail or a PNG over an existing file leaves stale bytes behind. If the old file is larger than the new image, its tail survives after the new data, so the result is corrupt and other programs may reject it. Thumbnail grabbing and saving also leak resources when something fails: the COM source detector is not released if the grab throws, and the output file stays open if reading the stream or writing fails. Overwriting should replace the file's contents exactly, and nothing should be left open or held after an error.

Thumbnail grabbing takes `_lockObject`, creates a fresh `SourceDetectorClass`, calls `GrabThumbail` and then calls `Marshal.ReleaseComObject` on the detector. If `GrabThumbail` throws, the release is skipped and the COM object lingers until finalization. `CreateBitmap` opens the target with `FileMode.OpenOrCreate`, uses `Stat` to get the stream's size, reads that many bytes into a buffer, writes them, and closes the file. The PNG save method opens its file the same way before calling `encoder.Save`.

`OpenOrCreate` does not truncate. Writing three bytes over a six-byte file changes only the first three and leaves the other three, so any overwrite with a smaller image corrupts the file. The fix is `FileMode.Create`, which creates the file or truncates an existing one. I am not adding a separate `File.Delete` or `SetLength(0)`, because the mode already does this in one step. I am not using `FileMode.Truncate`, because it fails when the file does not exist. Both `CreateBitmap` and the PNG method need the mode change.

For the leaks I am wrapping the detector call in try/finally, so the release runs on every path and still runs inside the lock. The existing `sourceDetector != null` check moves into the try unchanged. In `CreateBitmap` the open, `Stat`, `Read` and `Write` go into a try, and a finally closes `fileStream` if it was opened. The variable is already declared as null up front, which fits this pattern better than restructuring into a `using`. The explicit `Close` inside the try can stay, because closing a `FileStream` a second time is harmless. Exceptions still propagate to the caller as the comments describe, and a null stream still returns false.

The test should pin down truncation through `CreateBitmap`. I will use a small in-memory `IStream` that answers `Stat` with its length and copies its bytes on `Read`, and throws `NotSupportedException` for the other members. The test writes six bytes of 9 to a temp file, calls `CreateBitmap` with the bytes 1, 2, 3, and then asserts two things: the call returns true, and the file reads back as exactly 1, 2, 3. It deletes the file in a finally.